The frequency pair models give new pairs a default wave shape and polarity as the bare number 2, and the comment repeats those numbers. A reader can't tell which shape or polarity that means. The defaults should name Sharp and Alternating so intent is clear and stays in step with the contract values.

Today the frequency pair view model seeds `_waveshape` and `_polarity` with the literal 2. The "Add Frequency Pair" branch relies on those field defaults, because nothing is mapped in for a new pair. Its comment spells them out as "wave shape 2" and "polarity 2". The set-all view model in the same namespace carries the same two literals. The numbers are opaque, and nothing ties them to the meaning in `Services.Contracts`. If the enum values ever change, these defaults would silently drift. I'll cast from `Services.Contracts.WaveShape.Sharp` and `Services.Contracts.Polarity.Alternating` rather than changing the fields' type. The properties stay `int`, so anything bound to or persisting them probably keeps working unchanged.

The intent is that the stored numbers stay the same. I still need to confirm that Sharp and Alternating really equal 2 in those enums, otherwise this quietly changes behaviour. The comment in the add branch should name the enum members too. I'll change the set-all model the same way so the two models agree. A test should create a new pair and check that its wave shape and polarity equal the casts of those members and still equal 2.